The code that picks the encodation method and builds the compressed data field for method "10" is hard to follow because its local variables have names that say nothing, or the wrong thing, about what they hold. For example, a flag called "is greater than digit" really records that the date positions are all digits, and index variables named after numbers are really positions of the AIs 17, 11 and 10. I want these locals renamed so each name says what it holds, with their comments updated to match. The encoded output must not change.

There are two places to work on. The first is the encodation method check. It looks at up to the first four characters of TempData, with TempIndex set to the last index to check. If it meets an upper-case character, it sets TempBool and breaks. If it meets a character that is neither upper-case nor a number, it breaks. Later, TempBool being true, together with TempData not starting with '0', selects Encode = "11". So TempBool really means "an upper-case letter was found in the scanned prefix", and TempIndex is the last index the loop checks. I'm renaming them UpperLetterFound and LastCheckedIndex.

The second place is the method "10" branch, where the names are actively misleading. ThirteenIndex holds UserDataToEncode.IndexOf("17"), FifteenIndex holds IndexOf("11"), and EightIndex holds IndexOf("10", 8, 2). The numbers in ThirteenIndex and FifteenIndex match neither the AI values nor the positions, which is probably why the branch reads so confusingly. I'm renaming them Ai17Index, Ai11Index and Ai10Index so each says which AI it tracks. IsGreaterThanDigit is set only when the characters at positions 2 through 7 are all numeric. DateIsDigits describes that. TempBin is the single bit appended after the 16-bit date. It is "1" when 17 sits at index 0 and "0" when 11 does. DateAIBit names its role.

I'm keeping this to renaming and comment text, and not restructuring the logic, because the goal is readability with identical output. Reworking the branches, for example folding the else-if in the uppercase loop or dropping the "11" fallback that the comment says can't be reached, would be a behavioral change in encoding code that deserves its own review. Mixing it in would make a rename much harder to verify. TempData in both spots keeps its name. It's a plain working string, and renaming it wouldn't add much.

The comments need to move along with the names, or they will point at variables that no longer exist. Three comments name the old variables. The four-character cap comment mentions TempIndex being -1 for empty input. The lookup comment says EightIndex stays 0 for inputs of 10 characters or fewer. The fallback comment refers to TempBin staying empty. Each should use the new name and keep the same meaning. I also need to check that none of the new names collide with another local in the same method scope. The later `string TempData` inside the Ai10Index block is fine, and the compiler will flag any clash anyway.

There are no new edge cases, since the conditions and bounds stay untouched. The one I'm watching is that the empty-string case still makes LastCheckedIndex -1 so the loop doesn't run. Another is that Ai10Index defaults to 0 when the input is 10 characters or shorter, so the equality check against 8 still fails in that case. A typo in a rename could quietly change which variable a branch reads. The pairs Ai17Index/Ai11Index and the two assignments to DateAIBit deserve a careful second look.

Tests should pin down that output is unchanged. For the method selection, I'd check data with an upper-case letter within the first four characters that doesn't start with '0', which should select "11". Data starting with '0', or hitting a non-alphanumeric character before any upper-case letter, should not. For method "10", I'd test input starting with 17 and six digits, which should append bit "1" after the 16-bit date. The same with 11 should append "0". Input with "10" at index 8 should take the general purpose data from index 10 onward. The full bitstream for each should be compared against what the current code produces.